There is no test coverage for the column set each target ends up with when a step reads another step's output instead of a table. Filter, map, split and group targets should hold exactly their own columns, with nothing leaked from the source view and nothing dropped. A filter or map placed over an SQL step's result is the most likely place for this to go wrong. The map behaviour for summing and averaging several columns when a value is null, and for numbering rows across two sources, is also unpinned. I want tests that fix this behaviour before further work on the engine.

The test class already runs small definitions through the Sandbox helpers (`Run`, `Define`, `Table`, `People`, `Column`) and checks target names and debugger output. No test looks at the exact column list of each target. That gap matters most where a step's source is a `StepSource` pointing at an SQL step, because that parent's result is read as an intermediate view rather than a stored table. A wrong column list there would go unnoticed. Work elsewhere right now is narrowing join output to a chosen column list, with `GenerateSelectCommandsForJoining` gaining an optional `selectedColumns` argument. That makes it a good time to pin down the column shape of the other step types too.

I'll put one definition with several steps, two of which read SQL steps, into a single run. It has a plain filter and a plain map over `People`. It has a filter over an SQL step that selects only `Id, Name`, with an `SqlCondition` of `Id > 1`, and a map over another SQL step that renames `Age` to `Years`. It also has a split over a small `Tags` table and a `GroupStep` using `DeduplicateGroupAction("Size")`. Each step other than the two SQL steps writes its own target, so one run can check every one of them.

The assertions compare column names as ordered arrays, so order is part of the contract. The plain filter should keep the source order, which I expect from the fixture to be Id, Name, City, Age. The filter over SQL should hold only Id and Name, and the map over SQL only Years. The split should hold Id and Tag. The group target should hold the group column first, then the remaining columns, then Size. I'll also check a few values so that a right shape with wrong content fails. The filter over SQL should yield Bob and Cid, and the renamed ages should come through as 31, 17 and 45. These values come from the `People` fixture as I read it. The split of "x,y" should give two rows, and the group should give three rows, which is probably one per distinct city.

The second test covers map aggregations. A `ComplexColumnMapping` over A and B with Sum and with Avg runs on a row where B is null. The expected sums are 2 and 7 and the averages 1.0 and 3.5. So null counts as zero and still counts toward the divisor in the average. That is the behaviour I want fixed, rather than averaging only the non-null values. In the same run, an `AutoColumnMapping` of kind Number runs over a map with two sources, Pay and People. The numbers must come out as 1 through 5 with no gaps or restarts per source. Row order across sources isn't guaranteed, so I sort before comparing.

Values go through `Convert.ToInt64` and `Convert.ToDouble` because the storage type of sums and averages may differ by backend, and I don't want the test tied to one of them. The file needs using directives for the Group, Group.Actions and Splitting namespaces to reach `GroupStep`, `DeduplicateGroupAction`, `SplitStep`, `SplitOptions` and `SplitType`.

These tests pin down that every target holds exactly its own columns in a fixed order, whether its source is a table or a view. They also pin down the null-as-zero rule for multi-column Sum and Avg, and continuous numbering across several sources. If any step starts copying through extra source columns or losing its own, one of these assertions should fail.